The SqlCreateTypeElement AST node behaves wrongly in two places. Its location-based constructor does not give the base class the extra flag the other node types rely on. Its emit path calls an emitter method meant for a different kind of node. Both need fixing so CREATE TYPE elements are built and emitted correctly.

Right now SqlCreateTypeElement's ref LocationInfo constructor passes only the location info to its base. My reading is that the base has an overload taking a boolean, and the surrounding node types probably call it with true. This class uses the plain overload, so it probably ends up in a different state from its siblings. In the emit path, the code builds typeElement from typeElementBuilder when a builder is present and otherwise uses the stored typeElement. It then hands the result to SqlEmit.Instance.CreateTypeElement. That method is the emitter for a plain type element, not for a create-type element, and SqlEmit should have CreateCreateTypeElement for this node.

I'll change the constructor to pass true, and point the call at CreateCreateTypeElement. I'll leave the build-or-reuse logic and the ArgumentNullException handling alone. The comment says an empty Choice reaches the emitter and its null error is turned into the missing-member error, so that path must still surface the same way. I still need to check that CreateCreateTypeElement accepts the same argument type and also throws ArgumentNullException on null. A test should emit a CREATE TYPE element and check it produces the create form. A second test should leave the element empty and check it still gives the missing-member error.